Skipping a wait for gold is only checked on the happy path. The city tax collection's wait and the migration wait are each shown being cleared when the player has plenty of gold, but nothing pins down what happens when the price is higher than the balance. A refused skip should show "Not enough gold. Buy gold?", leave the gold untouched and keep the wait running. That holds wherever the skip is offered, including the waiting panel. The migration price should also follow the started minutes still left, not the full hour, because a wrong charge or a free skip costs players real gold.

The tax test today signs Tessa up, starts a collection, comes back the next day and opens the tax tab. It checks that the remaining time reads 29 minutes and that the popup offers "29gold to finish now? (Gold: 102)". It then confirms, and checks that the fast button is gone and 73 gold is left. The migration test in the world-area jobs works the same way: it asks once, for 60 gold, with 100 in hand, and is cleared. Neither test drives a skip the player cannot pay for. Whether the confirm path checks the balance before charging still needs a look, and a test is the way to settle it.

For tax, I keep the first quote as the baseline and cancel instead of paying. To bring the balance down I spend gold on something ordinary: I open VBuild4 and buy a bag slot through StoragePlusBtn, which leaves 2 gold. Then I reach the same wait through the waiting panel (VbtnUIWaiting, VWaitBuildBtn1) rather than the tax tab. That covers a second entry point, and its quote comes out one gold higher, at 30 against 2 gold. Confirming must bring up the "Not enough gold" popup, and lb_UIPoint must still read 2. For migration, I wait 75 seconds first so the price visibly drops to 59. After that first move there, a new wait starts, and asking to move back costs 60 against 41 gold and must be refused with the balance unchanged.

The new steps lengthen the output, so every index from the end except o[^1] has to move. In the tax test the assertions go to o[^20], o[^18], o[^5], o[^2] and o[^1], and the migration ones shift the same way. The test should pin down four things: the quoted price, the refusal message, the unchanged balance, and the per-started-minute pricing. If the game code does not yet refuse an underfunded skip, it needs fixing alongside this.